Picking the ISO 230-6 analysis from the review toolbar currently does nothing. The module only responds when the analysis host hands it a list of inputs. Running it on the reviewed test should open the diagonal type selection, just as the host's path does.

The module has two Analyse entry points. The one that takes a list of AnalysisInput and an analysis key does the real work. The single-test overload takes the test, a second argument, a channel name, a unit change service and a key, and its body is empty. The class summary even says that overload does nothing. The review toolbar probably calls that overload, so selecting this analysis there is silently ignored. I don't want to copy the list path's logic into the second overload. I'll have it wrap its test's TestDoc and channelName into a one-element list and forward that, with the key, to the list overload. That keeps a single code path. The other parameters stay unused, as they were before. I'll update the summary comment to match.

A test should build the module with a container and a region manager. It should register a named DiagonalTypeSelectionView stub and call the single-test overload the way the review controller does. It should then assert that the stub's DataContext is the module's DiagonalTypeSelectionViewModel and that the view is in MainRegion. No file or modal dialog should open on this path.